When the form opens in Export or Device mode and Pic\splash.bmp exists, the logo and the main picture are both built from the same bitmap data, and that sharing makes the logo load unreliable or interfere with the main picture. Each image should load on its own, and making the logo's white transparent must leave the main picture unchanged.

Right now the code reads splash.bmp into one MemoryStream and calls Image.FromStream on that stream twice: once for MyParentClass.PictureBoxImage and again for LogopictureBox.Image. The comment already warns that GDI+ may need the source stream to stay readable for as long as the image lives, so the two images share one stream with one read position. The first decode has probably already moved that position, so the second decode may start mid-stream and fail. Even if it succeeds, each image can move the position under the other when it reads lazily. The comment's promise that the logo has its own decoded image only half holds.

I'll give the logo its own MemoryStream built from stream.ToArray(). That copy is independent and starts at position zero. Resetting Position to 0 before the second call would still leave both images on one stream, so I'm not doing that. Neither stream is disposed, which keeps them readable as the comment requires, and I'll change the comment's wording to speak of separate streams. The Bitmap cast still depends on the file being a bitmap. A test should open the form in Export or Device mode with splash.bmp present and check two things: both images load, and after MakeTransparent the white pixels in PictureBoxImage are still opaque.